Icon and column positions are hard-coded as bare numbers across the tree view, the main form, the list item icon assignment and the label editor. Values such as 0, 1 and 2 for tree node images give no hint which picture they select, so the code is hard to read and easy to break. Each index should say what it means, with behaviour unchanged.

In the tree view, OnAfterExpand and OnAfterCollapse leave the node whose ImageIndex is 0 alone and switch every other node between image 2 and image 1. The setup code forces the first node to image 0 and makes it bold. Reading it, I have to know that in IconList16B, 0 is the root icon, 1 a closed folder and 2 an open folder. The main form and the paper icon code use the same list: 3 through 8 are jpg, png, bmp, webp, gif and other. The timer buttons use separate 24px and 16px lists. I'll add enums such as IconType16B with Root, FolderClose and FolderOpen, and cast to int at each use.

The enum members have to match the image order in each list exactly, or every icon shifts. That is easy to get wrong, so I'll check the list order against the designer before and after. The paper code sets 1 for text/html entries. I'll map that to FolderClose since the value is the same, but it is odd enough to note. Subitem index 1 in the label editor becomes ColumnType.Parent. Nothing should look different afterwards. A quick check should confirm the tree still shows the root icon and swaps folder icons on expand and collapse, and that the timer buttons still switch.